Two gaps in a run's effects are not covered by tests. When a run ends, the vanilla perk rolled by Mutated Genes should be taken back. Under Delusions, an item whose data is assigned only after its first frame should still get a randomized look. Both should be pinned by tests so they do not quietly break.

The Delusions spawn hook, AfterStart, now adds an item's instance id to Done only when RandomizeInstance succeeds. Before, the id went into Done before any attempt, so one failed try at Start, made before itemData was assigned, blocked every later retry. I want the item randomization test to prove the retry works. It builds a bare Item_Object named "Pickup" with a SpriteRenderer showing the hammer sprite and runs a frame with no itemData set. Then it assigns an Item with prefabName "Item_Flashlight", runs one more frame and checks that the sprite has become "Item_EntityScanner". That matches what the held-item part of the same test already expects for that group. The object must exist before its data does, because that ordering is the edge case. The closing loop, which checks that every item's normalSprite and itemAsset are restored after Host.EndRun, should still hold with this extra object.

In the Mutated Genes test I add a check after the rolled perk is confirmed. It calls Host.EndRun and asserts that no perk from VanillaPerks is left on the player. That pins down the cleanup at run end, so a perk cannot leak into the next run.